The configuration in DentalData is being reorganised so that Config is a namespace rather than a single static class, and feature lookups now live in their own type. The jaw movement control must build against this new layout, and the rotation-axis display must decide exactly as it does today.

Right now this file imports DentalData.Config with `using static`, so the class's members resolve without qualification. The rotation-axis property calls DentalData.Config.IsFeatureEnabled directly, and the result is cached in _IsShowRotationAxisAllowedByFeatureKey. Once Config becomes a namespace, `using static` on it no longer compiles. The feature lookup also moves to DentalData.Config.FeatureKeys, so the old call breaks as well. I switch the import to a plain `using DentalData.Config;` and point the call at FeatureKeys.IsFeatureEnabled, passing the same "JawMotionEstimateRotationAxis" name. I could keep a forwarding IsFeatureEnabled on a Config type instead. I don't, because a type named Config alongside a Config namespace would invite ambiguity.

The fully qualified DentalData.Config.ApplicationSettings reference probably resolves to a type inside the new namespace, but I still need to confirm that. I also need to check for any other unqualified members in this file that relied on the static import. At least one other file has the same `using static` and needs the same edit. A test should confirm that the property gives the same answer as before for the same settings and feature state.